When no hidden engine exists yet, the window builds a fallback cash and transaction health snapshot that should read as "still initializing" rather than "failed". The way it builds that fallback depends on the snapshot's parameter names, which are probably being reworked alongside other changes. The window code should stop depending on those names while keeping exactly the same initializing-not-failed behaviour.

Right now `CashOperationalState` and `TransactionsOperationalState` fall back to a `SourceReadSnapshot` built with `DateTime.MinValue` and the named arguments `Ok: false`, `Recovered: false` and `Initializing: true` whenever `hiddenEngine` is null. That result goes into `OperationalStatusPolicy.Source`, and through those two methods into `GlobalOperationalState`. Named arguments tie this call site to the snapshot's parameter names. I expect those names to change or to stop being the names used elsewhere, so I am passing the same four values by position. That keeps the call site valid without reaching into the snapshot type or adding a factory for a single fallback.

The risk is the order of the values. The fourth argument has to stay the initializing flag set to true, and the second and third have to stay false. If any of them moves, a missing engine shows up as a failed or recovered source instead of an initializing one. The existing comment about initializing versus failed still applies, so I'll keep it. I still need to check that the snapshot's constructor order really is timestamp, ok, recovered, initializing. A test should confirm that with no engine, both the cash and the transactions operational states come out the same as they do now: initializing, not failed.